The out parameter of TryProbePlayerTile is named "speed", but it actually carries the helicopter tools' spot band, not a speed. This misleads callers, especially since the interface also exposes PlayerHelicopterSpeed. The parameter should be named for what it returns, in both the interface and the implementation.

TryProbePlayerTile first checks that the player's helicopter exists, has Tools, and has the player on board. It then requires the tools' spot to fall on this person's own tile. If all of that holds, it fills the first out parameter from heli.Tools.SpotBand and the second with a facing toward the helicopter, or the person's stored Direction if no facing can be derived. The first parameter is called "speed", yet the value is a band. A separate PlayerHelicopterSpeed property on the same interface returns something that really is speed-related. So anyone reading a call site could easily confuse the two.

I'm renaming the parameter to "band" in the interface declaration and in the implementation, including the zero-initialisation and the assignment. Nothing about behaviour changes. Out parameters are positional, so callers still compile. Any caller using named arguments ("speed:") would break, and I should grep for those. Local variables at call sites that are named speed should probably be renamed too, for consistency. No new test is needed beyond existing coverage, though a test could assert that the returned value equals Tools.SpotBand.